The download manager leaves items in wrong states, and its blocking download hangs when called from a UI thread. A progress report that is still being handled when a transfer ends can set a finished item back from Completed to Downloading, especially when a listener is slow. A download cancelled by the application's own token, for example on exit, either returns quietly or is marked Failed, and loses its progress. It should keep its status and progress so it can be restarted. ImmediatlyDownloadFile should return a stream even when the calling thread has a UI synchronization context.

Today the progress handler in ImmediatlyDownloadFileAsync raises Percent and sets Status to Downloading whenever a report is higher than the stored percent. It sets Resuming when a report is lower. These reports arrive on worker threads. Nothing stops one that is still in progress from writing Downloading after the item has been marked Completed. A listener that does slow work on Percent changes, as a screen does, widens that gap. The outer catch also sets Failed for every exception, including a cancellation. In the inner cancellation handler, the rethrow sits inside the branch that resets Percent and marks Cancelled. When the token is cancelled by the app rather than through a user status change, the exception probably falls through to return result_ and is swallowed.

For the status race, I take a lock on the bound DownloadItem inside the handler and add a TransferEnded flag. The finally block sets that flag under the same lock, so it waits for any report already in hand. After that, reports may still raise Percent, but they never touch Status. I prefer this to unsubscribing the handler: unsubscribing does not wait for a callback that is already running. Raising Percent late is harmless; only the status must stay put.

For cancellation, the rethrow moves out of the user-cancel branch so every cancellation reaches the caller. The outer catch skips setting Failed when the exception is an OperationCanceledException. A user cancel still resets Percent to 0 and ends as Cancelled. An app-side cancel leaves the item as Downloading with its percent intact. That is the state a later restart needs.

The synchronous ImmediatlyDownloadFile calls wc.OpenReadAsync and then blocks on a wait handle. WebClient probably captures the current synchronization context and posts its completion there. On a UI thread that context is the thread now blocked in WaitOne, so the completion never runs and the call only ends at its timeout. I start OpenReadAsync inside Task.Run, where no context is captured, and wait for that start synchronously. The completion then fires on a pool thread and signals the handle.

The tests need to pin down three things. First, a Percent listener that sleeps, then waiting for Percent to reach 100, letting late reports drain, and only then asserting Completed. Second, a queued download cancelled through its own token must throw, keep the Downloading status and keep Percent above 0, while a user cancel still gives Cancelled and 0. Third, a SynchronizationContext whose Post does nothing, installed around a blocking ImmediatlyDownloadFile call, must still yield a non-null stream, with the previous context restored afterwards.